Under a comma-decimal system locale such as German, the absolute print writer puts commas into the G-code header, for example a MAI pump rate of 1,5. The machine controller cannot parse these. The header numbers should always use a decimal point, whatever culture Rhino runs under.

In this component, the header comes from textReader.PrintHeaderAbs. It gets strings made with plain ToString() on printSpeed, travelSpeed, mPumpSpeed, aPumpSpeed and c2. Plain ToString() follows the thread's current culture, so a fractional pump speed or c2 value comes out with a comma under de-DE. That breaks the controller's parser. The fix is to format mPumpSpeed, aPumpSpeed and c2 with CultureInfo.InvariantCulture and leave printSpeed and travelSpeed as they are.

I could instead change the thread culture around the whole solve. That would leak into Grasshopper's own UI and other components, so passing the culture at each call is more contained. The same bug probably exists elsewhere. The incremental writer's PrintHeaderInc call, the string.Format calls for move lines in the shared class, and the pause component's vector moves all need the same treatment. A test should switch the thread to de-DE, run the absolute writer with a pump speed of 1.5 and a fractional point coordinate, and check that the output contains "C_RATE=1.5" and "X3010.25". It should restore the original culture in a finally block.